The seven-day target UI test only checks that claiming the day-1 box closes the popup and flips the box state. It never checks that the player actually gets the reward the panel shows for that day. That check is wanted so a wrong or missing payout gets caught.

Today the test opens the seven-day panel through Menu/Line2/App17 and waits for CurDay 1 with BoxState[1] unset. It then clicks Box1 and ClaimBtn, waits for BoxState[1], and asserts the PopWindow is inactive. None of that proves the claim delivered anything. A server or client mismatch between the displayed reward and the granted one would pass unnoticed. My understanding is that the day's reward comes from t_base_common_reward 2301, which is three of item 10705.

I'll record the bag count of 10705 before clicking, so leftover potions from earlier steps don't matter. After the claim I'll assert that SevenDayProgressReward[1] holds "1,10705,3", which pins the panel's displayed reward to the expected entry. Then I'll RunUntil the bag count reaches the starting count plus 3. Waiting is better than asserting right away, because the bag update probably arrives asynchronously after the box state changes. The exact-equality check also catches a double grant.